Finding something on the front screen by its text and choosing a menu entry by its text both follow the same rule: prefer an exact match, otherwise accept entries that start with the text. Each spells that rule out separately and a little differently, so they can quietly drift apart. The rule should live in one place and behave identically for screen items and enabled menu entries.

Right now `Find` filters `EditorWindow.front.gui.screen` for items whose `Text` equals the argument and, if none do, falls back to those whose `Text` starts with it, then returns the n-th one or throws "nothing shows". `Choose` builds its own list of enabled `GenericMenu.open.items` texts, checks `Contains` for an exact hit, otherwise takes the first entry that is non-empty and starts with the text, and finally falls back to the raw text. It is the same idea written twice. I'll pull it into a small generic helper that takes the items and a function giving each item's shown text, so `Find` passes `d => d.Text` and `Choose` passes `i => i.text` on enabled items. `Choose` then picks the first result's text, or the raw text if nothing matches, so it still hands `GenericMenu.Pick` a string.

The one thing I need to check is the `Length > 0` guard in `Choose`. For non-empty text, an empty entry can never start with it, so the guard does nothing. For empty text, an empty entry is already an exact match and wins before the prefix step. If there is no empty entry, every entry is non-empty anyway. Dropping the guard therefore changes nothing. A test should check that an exact menu entry beats a longer entry sharing its prefix, that disabled entries are skipped, and that an unmatched name still reaches `Pick` unchanged. For `Find`, it should check exact-over-prefix and the n-th index.